In the owner / category settings, a user can add an owner or category and rename one, but cannot delete one. A name that was mistyped or is no longer used stays in the list for good. It also keeps showing in the File Manager's owner and category header filters. We want a way to delete the selected owner or category. The name should disappear from its table, from the header filter, and from the settings list. Videos already tagged with that name keep it.

Today the settings lists only add and rename, through DialogOwner and DialogCategory. Those write the table, the DATA rows and the list. Nothing removes a row from OWNER_TABLE or CATEGORY_TABLE. The header filters build from global_var.totalOwnerQueryItemList and totalCategoryQueryItemList, so a deleted name would linger there unless it is taken out as well. I plan to add deleteOwner and deleteCategory to DatabaseMethod. Both call one private helper. It runs a parameterised DELETE under Backup_Thread.lockerForSqliteCmd, the same lock the existing URL delete uses, and then drops the name from the query item list. I leave the DATA rows alone, as asked.

One subtlety is the query list. Entry 0 is the empty value, relabelled for the menu. So I remove the last item whose ItemName matches, not the first. If the name is missing, LastOrDefault returns null, and removing null is harmless. The settings controls get a DeleteBtn_Click that calls the new method, drops the selected item from the ListBox, and sends the usual tracking events. While there, the modify dialogs should use strModifyOwner and strModifyCategory rather than the shared strModify. The new delete actions and click constants in the tracking classes, and the resource strings, need a look to be sure they exist.

The test should insert FM-TEST-OWNER and FM-TEST-CAT and seed both global query lists from getOwner and getCategory, mapped to ComboBoxQueryItem. Then it deletes both names. It should check that neither name comes back from the getters. It should also check that each global list's ItemNames still match the getter output in order, which pins down that the empty entry 0 survives. The cleanup must also delete FM-TEST-OWNER from the owner table, in case an assertion fails midway.